SVG watermark images saved with a UTF-8 byte order mark are not recognised as SVG by the watermark image validator, even though its format check is meant to skip a leading BOM. Such files should be detected as SVG like those without a BOM.

The sniffing code decodes the header bytes with Encoding.ASCII and then calls TrimStart('\uFEFF', '\0') before checking for "<svg" or "<?xml". ASCII decoding turns each byte above 0x7F into '?', so a UTF-8 BOM (EF BB BF) becomes three question marks and never becomes U+FEFF. The trim does nothing for it, and the prefix checks fail. Decoding with Encoding.UTF8 instead maps that sequence to U+FEFF, so the existing trim removes it. That is a smaller fix than matching the raw BOM bytes by hand, and it keeps the comment's stated behaviour. I'm renaming the variable from ascii to text because it no longer holds ASCII. A multibyte character cut off at the end of the header buffer only turns into a replacement character at the tail, so the prefix checks are unaffected. A UTF-16 BOM still won't be trimmed this way, which is worth noting.

Tests should check that an SVG file starting with a UTF-8 BOM comes back as WatermarkImageFormat.Svg. They should do the same for a BOM followed by an XML declaration, and for leading NUL characters. Plain "<svg" files without a BOM should still match. Binary image headers should not be misclassified by the new decoding.